The error screen in the Launchie code is hard to read and maintain. The loop variables in its cleanup routine have meaningless names (obj2, obj3). The label drawing has redundant float casts on the screen dimensions. The code mixes `base.gameObject` with `this`-style access elsewhere. I want this tidied so the next person can follow what the sweep does at a glance. Behaviour must stay exactly the same: the same label text, the same objects kept, and the same objects destroyed.

The error behaviour does two things. First, it draws a full-screen label with the exception text, falling back to the exception's type name when that text is empty. Second, it clears the scene in two passes. The first pass walks every scene GameObject and calls DestroyImmediate on anything that is neither this behaviour's own gameObject nor carries a Camera component. The second pass re-queries MonoBehaviours and destroys every one that is not an ErrorBehaviour. Each destroy sits in an empty catch so a single failure does not stop the sweep. None of that is wrong. It is just noisy.

The Rect constructor takes floats, and Screen.width and Screen.height are ints. The conversion is implicit, so the explicit casts add nothing and I can drop them. I'll rename obj2 to sceneObject and obj3 to script so each loop says what it iterates. I'll also switch base.gameObject to this.gameObject. The class probably doesn't hide gameObject, so both resolve to the same member, but that is worth a quick check before relying on it. I'm deliberately not touching the obsolete FindSceneObjectsOfType call, the empty catches, or the two-pass structure, because changing any of them would alter behaviour.

Since nothing observable changes, no test changes should be needed. If anything, a check could confirm that after the sweep only camera-bearing objects and the error object survive. It could also confirm that the label shows the type name when the exception text is empty.